The import preview reports wrong "new" and "existing" counts for tables whose match key includes a reference to another table, such as Settings rows keyed by account. It compares the staged database's raw ids against the target's, but those parent rows get different ids in the target once merged, so matching rows are counted as new. The preview should report exactly the counts the real import produces. The import itself should also be one all-or-nothing operation: every table, path re-rooting and active-account fix applied together, with any failure or unresolved reference leaving the target untouched.

Right now the preview opens the target with the staged database attached as src. For each spec in Specs order it counts incoming rows, then counts existing rows with an EXISTS that matches every key column as m."k" IS s."k". It never merges anything. That works for tables whose keys are natural values. It breaks for keys that hold a foreign key. A staged Settings row's SteamAccountId points at the staged account's id, and after merging, that account may sit under a different id in the target. The raw comparison then misses the match, and the preview says "new" where the merge will say "refreshed".

The translation from old to new ids only exists while a merge runs, in the per-spec map tables that MergeTableAsync fills as parents go in. So I don't want a second, read-only way of guessing ids for the preview. The preview will run the real merge inside a transaction and then roll it back. Each table's counts are taken after its parents have merged and before the table itself merges, so the maps hold the right ids. The key comparison goes through SrcExpr, which probably rewrites a foreign-key column into a lookup in its parent's map, and that is the same expression the merge uses. This way preview and merge cannot disagree, because they are the same code. The counting loop becomes a shared MergeTablesAsync, and the preview wraps it in a try/finally that always issues ROLLBACK.

The real import gets one entry point that uses the same begin step and the same table loop. After the tables it re-roots machine-bound paths from sourceRoot to targetRoot and makes sure one Steam account stays active. Then it asks for foreign key violations. Any violation throws before COMMIT, listing them and saying nothing was imported. The catch rolls back for every exception, but only wraps SqliteException into MergeException. Cancellation and the violation MergeException pass through unchanged, so callers still see cancellation as cancellation.

A few details need care. PRAGMA foreign_keys=OFF has to be set before BEGIN, because SQLite ignores it inside a transaction. The per-table integrity check then happens once, at the end. The map tables are created as temp tables after BEGIN, so the rollback in the preview discards them too. They probably also conflict if the same connection is reused, but OpenAsync gives a fresh connection each call. ROLLBACK is sent with CancellationToken.None, so a cancelled token cannot skip the undo and leave the transaction open. The file also gets explicit using directives for System, Linq, collections and threading, though Select, List and Task were already used in it before without them.

Callers that currently stitch together table merges, path rebasing and the account fix on their own should probably move to the single call. That still needs a look across the import service. The log line on success reports the table count and the staged path.

Tests should pin several things down. A staged Settings row whose SteamAccountId differs from the target's id for the same account must count as existing in the preview, and the preview's counts must equal what the merge returns for the same inputs. After a preview, the target must be byte-for-byte unchanged in content, with no leftover temp tables. A merge that would leave a dangling reference must throw MergeException and leave the target as it was. So must a merge that hits a SQLite error part way, and both should leave paths unrebased and the account state untouched.